The Intel HEX reader works, but its parsing routine is hard to read and maintain. The line counter used in error messages has a name whose meaning is unclear, each catch block keeps an extra copy of the exception that nothing uses, and the checksum and array-size code carries casts and "minus one plus one" arithmetic that hide what it does. I want the routine tidied so it reads plainly, with its behaviour unchanged: the same bytes returned, and the same error messages reported with the same line numbers.

The routine reads the file line by line with `tr.ReadLine()` and bumps a counter called `UPA` inside a `checked` block on every read, including the final null read. That counter is passed to `IHEXReader.CreateError` for every failure: bad start code, CRC error, bad byte count, address, record type, unsupported type, and data errors. The name tells a reader nothing, and the comment has to explain it. I'm renaming it to `lineNumber` and rewording the comment to match. The counting stays the same, starting at 1 and still counting the null read.

Each of the four try/catch blocks copies the caught exception into a local (`failure`, `failure2`, and so on) that is never used. The catch variables also carry numbered names. I'm giving every catch the plain name `ex`, since each is scoped to its own block, and dropping the unused locals. The `ProjectData.SetProjectError` / `ClearProjectError` pair stays around the `CreateError` call in each catch block. I'm keeping that pairing as it is because I don't want to change how project error state is set and cleared.

The checksum loop is the one place where simplification could change behaviour, so I need to check it. Right now it does `checked((ushort)unchecked(crc + Value))` and then masks with 255. Since `crc` is masked to 0–255 after each step and `Value` is a byte, the sum never goes above 510. The checked narrowing to ushort can never throw. So a plain `(ushort)(crc + Value)` followed by `(ushort)(crc & 255)` gives the same value on every input. The `(int)` cast before the mask is redundant too, because `&` already promotes to int. The final `crc != 0` test is untouched.

Two allocations use `n - 1 + 1` lengths: the data-record buffer sized from `byteCount`, and the final `Utils.CopyArray` sized from `pos`. Both are just `n`, and zero still gives an empty array. The comment about an empty file leaving `pos` at 0 still holds. In the data loop I'm renaming the bound `num` to `last` and keeping the inclusive `i <= last` form. That is equivalent to `i < byteCount`, but leaving the loop shape alone keeps the change small. It also still sits inside the surrounding `checked` region, so `byteCount - 1` behaves as before, including for a byte count of 0.

Nothing outside this method should need to change. `UPA` is a local, the catch names are block-scoped, and the signature and return value are untouched. If any callers or tests match on error text, the messages themselves are unchanged. Unrelated oddities stay as they are in this pass, such as `currentAddress` being advanced but never read, and non-short-circuit `&` in the record-type check. This is a readability change only.

A test should pin that the output is byte-for-byte identical for a valid multi-record file with 00, 01, 04 and 05 records. It should also check that an empty file yields a zero-length array and that a 00 record with byte count 0 is accepted. For the checksum, it needs a line with a correct checksum whose running sum wraps past 255 and a line with a wrong one, to show the CRC error is still raised. It should also confirm that errors on a given line (bad start code, bad hex in the address, unsupported record type) report that line's 1-based number.